Extended-method replies never fill in the success and failure URLs, even when the service sends them. Several web service responses also report success after an error reply, so callers and subclasses go on to read data that is not there. Responses should read the URLs they receive and return false whenever the reply failed.

In the extended-method response, each Property node is matched on xmlProperty.Name. That name is always the element name, never "successUrl" or "failureUrl", so neither URL is ever set. Even a match would assign xmlProperty.Value, which is null for an element. The reply carries the name in the propertyName attribute and the value in propertyValue, so I switch on the first and read the second. A Property without propertyName would now fail on the attribute lookup, so it is worth checking whether replies always carry both attributes. Other property names still fall through untouched.

Separately, two Process overrides return true no matter what base.Process says. One is the override near line 344; the other is the parsing override further down. Each now returns true only inside the base-success branch and false otherwise. This lets a subclass that chains to them stop on a failed reply instead of parsing it. The lookup response in the other file needs the same treatment, along with its doc comment. A test should check that both URLs come back from a well-formed reply, and that an Errors-only reply makes the lookup and extended-retrieve responses return false.